Under Mono, the Second Signature settings hide the beginning of the roles box next to the "specific user roles" option. Its "(none)" text can't be read. The whole roles box should be visible and readable, with no neighbouring control drawn over it.

In the designer code, the roles control ctlRolesTeams goes into pnlSecondSignatureRoles after rbtnSecondSignatureForAllUsers and rbtnSecondSignatureForSpecificUserRoles. WinForms gives earlier-added controls higher z-order, so the radios are drawn above the roles box. Mono auto-sizes the radio beside the box wider than on .NET, and it runs past the box's left edge. That covers the start of the box, which is where "(none)" shows. I could shrink the radio or move the box, but that depends on Mono's measuring and could still fail with other fonts. Calling BringToFront on ctlRolesTeams right after the Controls.Add calls puts the box on top whatever width the radio ends up with. A short comment will say why.

The screen test should take the controls that sit before the roles box in the parent's collection, which are the ones drawn above it. It should assert that none of them is visible and intersects its Bounds. That holds on either runtime, however wide the radio gets.